Language and grid-column checks across the forms are written as bare numbers. The code asks whether the chosen communication language equals 0 to mean Polish, and reads the radio-number column of the device list grid as column 1. Nobody reading these checks can tell what 0 or 1 means. If the language order or the grid column layout ever changes, these spots quietly break, and some could pick the wrong update server or read the wrong cell. I want these checks to say "Polish" and "radio number column" by name. Program behaviour must not change.

Right now this form decides several things by comparing `comm.wybranyJezyk` with 0. One is what happens when `nudPrivateKey` drops to zero. The others pick between `update_patch_pl` and `update_patch_en` when downloading the version file, `release.txt` and `GE7Tool.msi`. Another part of the form builds the list of 8-character keys by reading `gvLista[1, i]`. Both numbers only work by convention. 0 happens to be Polish, and column 1 happens to hold the radio number. Other forms repeat the same patterns. One sets the text encoding to 1250 or 852 and picks the default file filter. The same one also shows `btUnlockReadings` and colours duplicate radio numbers red or black in the grid. A second chooses between `DomyslneParametryPL` and `DomyslneParametryENIT`. So the fix has to reach all of those places, not just this form.

I'll compare against a named language value, `JezykKomunikacji.polski`, and index the grid by the radio-number column, `colZarzadzanieRadioNR`, instead of the literal 1. I prefer this to adding a helper like "is Polish" to `comm`. An enum comparison reads just as clearly, and it also works in the `!=` form the unlock button uses. For the column, naming it by its designer identifier means the index follows the grid if columns get reordered. A separate hard-coded index constant would drift again.

There is one thing I need to check. `wybranyJezyk` has to actually be of that enum type, or at least work with it, and the enum value for Polish must match today's 0. Otherwise every one of these branches flips. That affects which server the downloads come from, which code page files are read in, and which default parameters are loaded. The enum probably also needs to reach wherever `wybranyJezyk` is set or saved, for example a stored setting or combo index. I still need to look at those spots. For the grid, indexing by column object instead of int must give the same cell, so the 8-character length check and the duplicate colouring stay the same. I also still need to check other files that may use the column-1 or language-0 pattern.

A test should set the language to Polish and confirm the Polish update path, the 1250/852 encodings, the RAW default filter and the PL default parameters. Then it should set a non-Polish language and confirm the opposite choices, including the unlock button becoming visible. For the grid, it should fill a few rows with duplicate 8-character radio numbers and check that the key list and the red colouring match what they were before.